Special days in the meter can be read today but not written back. The passive calendar's seasons, week profiles and day profiles are being made writable from the table pages. The special days table needs the same ability, so users can edit the days in the grid and save them to the meter.

For this class, createFromRecord parses a meter record into index, specialDayDate and dayId. It reads dayId from hex at offset 26, and the date becomes a "dd.MM" or "dd.MM.yyyy" string. There is no reverse conversion, so an edited grid row can't be turned back into an array element. The week and day classes are getting toRecord / toRecords methods so that executeFlowWritteBlock can write whole tables. I'll give special days a matching instance toRecord so the pages treat all tables the same way.

The record is a structure of three elements. The first is the index as a long-unsigned. The second is a 5-byte date: the year as two bytes, written FFFF when the user left it out, then month, day, and FF for the weekday. The third is dayId as an unsigned byte. Rows with and without a year both have to round-trip. The test should write twelve days, with even-numbered ones carrying 2027, and read back the same dates and ids.